The "do not disturb" toggle on the rank main panel calls the mark manager with the bare literal 1. Other settings call it with 16 and 32. Nobody reading the code can tell which setting a number means, and a typo could silently flip the wrong user setting. Each setting should be referenced by a readable name.

In RankMainPanel, the togOpenClose click handler calls ChangeMark(1, _anchorOpenClose.isOn), and UpdateNoDisturb reads the same state with CheckMark(1). MarkMgr treats the argument as a bit mask against mainUserInfo.userSet. It tests with AND, sets with OR, and clears with XOR after checking the bit is present. That makes 1 the not-disturb bit, but the name markIndex hides this, and so does the bare number. SetPanel touches the same bit through its togNoDisturb toggle, and each panel refreshes the other after a change. Both panels must therefore name the identical value, or the toggles will drift apart.

I will use named constants on MarkUtil, with MARK_NOT_DISTURB for this bit, rather than a local const in each panel. That keeps one definition for all callers and leaves the int signature of CheckMark and ChangeMark as it is. The mask value stays 1, so behaviour does not change. A test should confirm that toggling on either panel sets and clears bit 1 of userSet and leaves bits 16 and 32 untouched.